The InvokeUpdateTier1LocaleServicesFloodProtectionProfileBinding class, like many other Invoke cmdlet classes in the NSX policy SDK, is not registered as a PowerShell cmdlet. Users can't call it by name once the module is loaded. It should be exposed as Invoke-UpdateTier1LocaleServicesFloodProtectionProfileBinding.

Right now the class derives from OpenApiInvokeCmdlet and carries an OutputType attribute naming FloodProtectionProfileBindingMap. PowerShell, though, only exposes a type as a cmdlet when it has the Cmdlet attribute with a verb and a noun. So the class is probably invisible to Get-Command and can't be invoked. The same gap runs across the heatmap, connectivity, guest-introspection and L7 access cmdlets, so I'm fixing them all the same way.

I'll add the attribute with the fully qualified System.Management.Automation.Cmdlet name. That works whether or not the file imports that namespace, and it matches the other classes. The verb is "Invoke", and the noun is the class name with the Invoke prefix removed, so the command name is predictable. I'd rather do that than rename classes or build commands by reflection at runtime. The base class and OutputType stay as they are. A test should check that the loaded module exports Invoke-UpdateTier1LocaleServicesFloodProtectionProfileBinding and that no two classes share a command name.